The UI tests have no way to act on a dialog the launcher opens modally. ShowDialog blocks the test thread until the dialog closes, so any flow that shows one cannot be driven end to end. Tests should be able to find the visible dialog and act on it while it is open.

The UI test helpers already drive the launcher window by finding controls by name and polling until conditions hold. When the launcher calls ShowDialog, though, the calling code blocks inside the dialog's own message loop until the dialog closes. A test cannot interact with the dialog from the code that opened it. Running the test logic on another thread is also wrong for WinForms. What does keep running is the message loop, so a WinForms timer started beforehand keeps ticking while the dialog is up. I plan a generic helper, OnDialog<T>, that polls Application.OpenForms for a visible form of type T and hands it to a callback.

The callback returns a bool so the caller decides when it is done. A dialog might still be loading, or a test might need several ticks. Only once the callback returns true do I stop and dispose the timer; until then it keeps polling. The helper has no timeout of its own, so a test that expects a dialog that never appears has to rely on its other waits. The Visible filter skips forms that are created but not yet shown. A test should pin down that a modal flow, probably the sign-in or switch-account confirmation, completes through this helper.